Right now I can't map a Unit entity back into a UnitInfoDto, and I can't map a segment rule into a SegmentSchedule. Code that needs these conversions has nothing in the mapper configuration to use, so it breaks at runtime. Please make both conversions work. They should follow the conventions the existing mappings already use.

In this profile, UnitInfoDto maps to Unit only in one direction, and that map ignores Id and UnitScoreLegacy. ISegmentRule maps to SegmentParameterDto, with HalfTime feeding StartSecondHalf, but it has no map to SegmentSchedule. AutoMapper throws for any type pair that isn't configured. Callers that want a UnitInfoDto from a Unit, or a SegmentSchedule built from a rule, probably fail there. The other profile is getting related reverse and fill-in maps at the same time, such as AccreditationDto to Accreditation.

I'll add plain convention maps, Unit to UnitInfoDto and ISegmentRule to SegmentSchedule. In the reverse direction I don't need to ignore Id or UnitScoreLegacy, because ignoring only matters when writing onto an entity. Whether UnitInfoDto actually has members with those names still needs a look. For SegmentSchedule, I have to check whether any property is named differently from the rule's property, the way HalfTime differs from StartSecondHalf. If one is, a convention map would quietly leave it unset. A configuration-validation test should catch unmapped members, and round-trip tests on sample objects should check that the fields are populated.